Keyboard players get left out of the control pass over the possible player controls. Only the Wii U gamepad is always let through, even when inactive. Keyboards should always be let through as well. On player select, a controller that is already added can also hold up new controllers pressing join in the same frame. Both should work reliably.

In the loop over PossiblePlayerControls, isKeyboard is first set from the KeyboardControl check. The next line then overwrites it with the WiiGamepadControl check, so the first result is discarded. The existing comment says as much: only the Wii U gamepad reaches the active-or-keyboard branch when it is not active, and a keyboard gets through only if it is already in ActivePlayerControls. The fix is to combine the two checks with OR. I don't want to rename or split the flag, because the branch condition already reads "active or isKeyboard" and both kinds should count. Edge case: a control that is neither a keyboard nor active must still be skipped, and that holds.

Initialization also picks up two new setup calls after SetupDefaultControllers: a default UFO controller, probably meant for testing, and a default heart drop control. Their order relative to SetupXboxOneControls needs a look. A related problem sits in PlayerSelect.CheckForPlayerAdd. TakeWhile stops at the first pressing controller that already exists, so any later new controller has to wait for a following frame. Swapping it for Where filters instead of stopping. Tests should check that an inactive keyboard and an inactive Wii gamepad are both let through while other inactive controls are not, and that two new controllers pressing join in one frame are both added even when an existing one is also pressing.